In the two-player fight test, Alice's countdown check now runs too early. Each turn opens with a one-second message before her 10-second clock starts, so the timer label is not yet at 9 or 8. The test should wait through the message and then check the running clock.

Right now the test steps Alice and the peer one frame at a time, 30 times. It then asserts that one of Alice's labels reads "9" or "8", meaning her 10 s has run about a second. Since the turn now begins with a message that holds for a second before the clock starts, 30 frames probably ends before the countdown has moved, and the assertion fails.

I'll double the loop to 60 lock-step frames: enough for the message plus a second of clock. I'll keep both sides stepping together so the peer stays in sync. I don't want to loosen the assertion to accept "10", because then the test would no longer prove the clock ticks. Waiting for the label with a polling helper would hide how long the message lasts. Accepting either "9" or "8" gives slack against frame-rate rounding, so 60 shouldn't overshoot. After the wait, the test still needs to pin down that the attacker is still the playing unit. It must also check that when time runs out, exactly one move is played and the "[RPC] moveDone" message reaches the peer. I should update the comment to describe the message-then-clock order.